In getTopCategories and the subcategory lookup below it, the temporary buffer used to copy a set into an array is called just "array". That name says nothing about what it holds. The buffers should have names that say what they contain, and behaviour should stay exactly the same.

getTopCategories copies the topCategories set into a string array sized to its Count. It wraps that array in a List, sorts it with StringComparer.OrdinalIgnoreCase because HashSet order is undefined, and returns the result as an array. The subcategory method builds a subcats set from matching pairs, copies it into an array the same way, and returns that array directly, or null. Both methods call the local "array". That is legal, but it reads badly next to sortedTopCats and subcats, and a reader has to trace each use to see what it holds.

I'm renaming them topNames and subNames, which match the collections they are copied from. It is a local rename only, so nothing outside these methods needs to change. The sizing, CopyTo, sort, null return and the log call all stay exactly as they are. No new test is needed. Existing tests, if any cover these methods, should keep passing unchanged.